When a name filter is typed into the Ethernet inventory, any remembered module checks that the filter hides are forgotten. Clearing the filter then leaves those modules unchecked. Checked modules that are hidden by a filter should stay checked, so that narrowing and then widening the view does not lose the user's selection.

After a refresh of the Ethernet inventory view, the code calls RememberSelectedEthernetModules with persist: false. It passes only the MACs of the items in _ethernetInventoryItems that are selected. That list holds only the modules in the current view. So when a filter such as "module a" narrows the list, every remembered MAC outside it drops out of _stickySelectedEthernetMacs. When the filter is cleared, those modules come back unchecked. The existing comment even says the remembered set becomes the modules checked in this view, and that is the cause.

I'll build the new set in two parts. The first part keeps each sticky MAC that matches no item in the current view, comparing it against NormalizeEthernetMacKey of each item's MacAddress without regard to case. I'm assuming the sticky set holds normalized keys, which is worth a quick check. The second part adds the checked MACs from the view. A sticky MAC that is visible but unchecked is dropped, so unchecking still works. I'll materialize the result with ToList, because the method probably rebuilds the sticky set from its argument and should not read the set while it changes. The test should select one module, filter to "module a", clear the filter, and then assert that exactly module 1 is still selected.